The XML writer and reader for graphics values still test for line graphics with the old enum names (GraphicsType and GroupLines), which no longer match the reworked data-value type constants. Line graphics have to be recognised again under the current type scheme, so that they are written to XML and read back correctly.

Both ToXml and FromXml mask DataValueType with EnumDataValueType.GraphicsType and compare the result with GroupLines. Only when that matches do they cast to DataValueGraphicsLines and handle the lines. The other serializers now mask with ValueTypeMask, DataTypeMask and Inf, and the Universal check has become ItmsUni. So the enum was probably reorganised, and the old members are probably gone or mean something else. The lines value now appears to be Lins within the value-type field. I'll mask with ValueTypeMask and compare with Lins in both methods. That matches how the list serializer isolates the value type, instead of keeping a separate graphics-only mask. Any other bits set in DataValueType are masked off, so they don't break the match. Both methods must change together, or a value could be written in one form and read in another.

The cast is only as good as the check. If the mask and constant don't match the real lines type, the lines branch is skipped, or a different graphics value gets cast. Other graphics handlers in this file, and TableOfClasses, still need a look for leftover old names. A test should write a lines graphics value to XML and read it back, checking the lines survive. It should also check that a non-lines graphics value doesn't take this branch.